The room (客房) function menu has no way to look up deposit history. Staff can take a deposit and view the room-change log, but they cannot review past deposit records. A "押金记录" entry is wanted in the room function list, matching the one being added to the hand-tag card screen.

The room function list in this view model is built from string constants such as KfDeposit and KfRoomLog. The list method pairs each constant with a Chinese label. A switch in the view factory maps each code to a view constructed from the selected room, for example KfDepositView with the room's id, uid and customer name. Nothing in it covers deposit history. The card screen is getting a "押金记录" function backed by BN_Base.Views.HandDepositHisView. The room side needs the same thing through BN_Base.Views.KfDepositHisView.

I'll follow the existing pattern: a new code constant, a label in the list, and a switch case. The label goes right after 换房日志 so it sits with the other deposit and log items. The history view takes no room arguments, so it is probably a general record browser, not scoped to the room. That is worth confirming against its constructor. A test should check that the new code appears in the list with its label and that the factory returns a KfDepositHisView for it.